The user-management tests only cover creating a user with a contact, a group and a permission, then logging in. Two everyday paths are untested. The first is editing an existing user's name: the user should keep the contact already linked to it, with that contact renamed, and no new contact should be created. The second is a user changing their own password: a mismatched confirmation must be refused with the "passwords do not match" message. A matching one must then take effect, so the old password stops working and the new one logs in. Both need coverage so regressions are caught.

The existing test NewUserWithContactAndGroupLogsIn opens the UsersGroupsDialog, saves "jane" with first name Jane and last name Doe, ticks PROCESS_VIEW and the Sales group, and saves once. It then reads the user through CacheDAO and checks the permissions. It checks that the contact is a person of the own company named "Jane Doe", and it logs in as Jane. Because the user is saved only once, the test never exercises an edit of a user who already has a contact. An edit that creates a second contact or drops the link would pass unnoticed.

I plan to extend this test rather than write a new one, because the setup is identical. I save Jane first with the last name "Dow", read the contact id from CacheDAO.GetUserByID(...).usCoID right after that save, then change the last name to "Doe" and save again. After the dialog closes I assert that usCoID still equals the recorded id. The existing checks then show that the contact behind that same id now reads "Jane Doe" and still belongs to the own company. Asserting the id alone would miss a stale name, and asserting the name alone would miss a replaced contact, so both checks are needed. The id has to be declared outside the try, because it is captured inside it and compared after the finally.

For the password, a new test OwnPasswordIsChangedAndAMismatchRefused creates "max" with password "old" through the same dialog and disposes the dialog. It logs in as max, then opens ChangePasswordDialog and fills txtPassword with "new" and txtConfirm with "neu". It clicks the AcceptButton and expects TestEnv.WasShown to report the passwordNotMatching resource string. Next it corrects the confirmation and clicks again, expecting DialogResult.OK. I go through the AcceptButton and not an internal method, so that the test follows the user's path, including whatever wiring the form does.

The login helper returns null on success, which decides how the final assertions read. After the change, Login("max", "old") must be non-null and Login("max", "new") null. Checking the old password matters as much as checking the new one, because it shows the stored password was replaced and not added beside the old one. The mismatched first attempt must not change anything: a bad first click should neither close the dialog nor save, or the second click would not be reachable in a meaningful way.

Both tests leave the session logged in as a test user, so each finally logs back in with TestEnv.AdminUser and TestEnv.AdminPassword, keeping later tests independent of order. I should still check that the dialog's field names txtPassword and txtConfirm, and its AcceptButton, match the form as it exists. I should also check that the passwordNotMatching message goes through the hook that TestEnv.WasShown observes.